A piercing shot goes through players but still stops dead at a wall (layer 10). Piercing rounds should carry on through walls too, so a target behind a wall still takes damage. Ricochet should keep its current behaviour: it turns off the wall once and does not reach what lies behind it.

Today, when BulletTracer's ray hits the world layer, it works out whether to turn: ricochet is set and the tracer has not yet ricocheted. It calls Impact with the piercing argument hard-coded false, then either reflects dir or calls Stop. The piercing flag is only consulted for players, so a piercing tracer is stopped by the first wall. I'll pass piercing && !turn to Impact and only call Stop when the tracer is not piercing. A ricochet that turns still takes priority and is not treated as a pass-through. If both flags are set, the first wall bounces the tracer. After that, piercing carries it through later walls. The header comment needs to say that piercing goes through players and walls.

In the wall test I add a second bot, behind, at (6, 6). The ricochet pass must leave behind at 1 health. With ricochet off and piercing on, both the target and behind should end at 0.75 after the same 60 frames. That pins down that piercing crosses the wall and that ricochet does not.